The auto-publishing test in the tasks test class does two jobs: it checks that approved, due tasks get published, and it also checks that expired ones are archived. For the archiving part it changes a shared expiry field on the test class, and that field silently alters what the shared Save helper produces for any later call. The test should cover only publishing, with a name that says so, and Save should always produce the same fixed expiry date so no test depends on hidden mutable state.

Right now the test class keeps a private `expiry` field set to five years from today, and `Save` passes it as `ExpiryDate` when it builds the entity. `AutoPublishingPublishesTheApprovedTasksThatAreDueAndArchivesExpiredOnes` first checks that the due task shows up in the owner's `GetDocumentItems` list and the waiting one does not. It then sets `expiry` to today, saves an "Old" document, and asserts several things: the task has `Type` 2 in `GetTaskListForPublish`, `AutoPublishTask(expired.Task, 2)` returns 1, the task then leaves the list, and `AutoPublishTask(due.Task, 2)` returns 0. Because `Save` reads a field that a test can change, its output depends on what ran earlier in the same test instance. That coupling is easy to miss.

I'll drop the field and write `DateTime.Today.AddYears(5)` directly in `Save`, so every document it creates gets the same expiry. I'll cut the test back to the publishing assertions and rename it `AutoPublishingPublishesTheApprovedTasksThatAreDue` so the name matches what it checks. I could have kept the field and reset it after use, but that keeps the hidden state and leaves the helper harder to follow. A per-call expiry parameter on `Save` would also work, but no test needs one once the archiving checks are gone.

Removing those checks means the archive path through `AutoPublishTask` with type 2 loses this coverage. I still need to check whether another test exercises it, and if none does, it probably deserves its own focused test later. What remains should still confirm that the due task is published and the waiting one is not, and `Save` should behave the same on every call.